In this panel, the customer search lookup and the product tree lookup do not show readable entries. The customer picker does not show customer names or hand back customer ids, and the product tree has no column to display items. Both pickers should list names so users can actually choose records.

In the designer setup, slueCustomers gets an EditValueChanged handler, but nothing tells it which field of the bound data to display or to use as the value. So it probably shows class names or nothing, and EditValue won't be the customer id the handler expects. I'm setting DisplayMember to "name" and ValueMember to "id". Those field names need to match the customer data source, and I still need to check that. The product tree lookup, tlleProduct, has no columns in its TreeList, so its rows show no text. I'm adding one visible column here, keyed "Name".

Putting the column in the designer, and not building it at runtime, keeps the layout in one place. The panel code then only switches the column's FieldName to match the display language. That switching logic has to be written or updated in the panel's code-behind, and it must find this column, probably by index 0 or by name.

A test should check two things: picking a customer yields its id, and the product column shows the field for the current language after a language change.